Creating an empty table array of the right element type for a named model table is written out by hand twice, once when initializing S_AutoDeskModel and once when reading a model file. I want that logic kept in one place so the two paths cannot drift apart.

Right now Initialize and the file-reading loop in ModelFile each build a table the same way. They look up the field by name on S_AutoDeskModel with reflection, take the element type of its array field type, and call Array.CreateInstance with a length. Initialize passes 0, and the reader passes the count it just read with FileGet. The reflection chain is duplicated word for word. If the way a table's type is found ever changes, say a field that is not a plain array, one copy could be missed. I'm pulling this into a shared function on S_AutoDeskModel that takes the table name and the count. It belongs next to SetTable and TableNames, and the module can call it without an instance.

Behaviour should stay the same. Both callers pass the same name and count as before. An unknown name still makes GetField return Nothing and fails on FieldType, so the same exception comes from a different place. Other code in the project may copy this reflection pattern and could probably use the helper too; that still needs a look. A test should check that for each name in TableNames the returned array has the field's element type and the requested length, including zero.